Paging the horizontal scrollbar in the zoomed data-course and DynaSim charts changes the width of the visible window instead of only moving it. Each scroll should shift the window and keep its width, so users can step through a zoomed region without the view stretching or shrinking.

In HScrollBar1_Scroll the new start X0Zoom is computed from the scrollbar Value. The end X1Zoom, however, is computed as the window width plus `von` minus one. `von` is the start of the previous view, not the new one. So after each scroll the end stays tied to the old start while the start moves, and the visible width grows or shrinks. The fix is to base the end on the freshly computed X0Zoom. I'll also correct the comment so it refers to the new start. The other chart form has the same scroll code and the same mistake, so it needs the same change.

While in this file, I'll reword the comment above `ComboBox1.SelectedIndex = 0`. It should say that model1.DynaSim does not open this window for a net with no independent input, probably because that case gets refused upstream. That is worth confirming.

A test should set a 10–20 zoom and press LargeIncrement, SmallIncrement and LargeDecrement in both forms. After each press the shown width should stay the same, within one sample of rounding.